The S3 download-and-save helper misreports several outcomes. A request that fails outright (no connection, access denied, a missing object) is not noticed, so the caller waits out the whole timeout and is told it timed out. A timeout of zero falls through and fails instead of reporting a timeout. A cancelled download never calls back, and any later download stops at once or uses a disposed client. Read or write errors mid-copy escape uncaught, and response streams are never released. Each attempt should end in exactly one callback with the right result, and a partial file should not be left behind.

Right now the coroutine clears `response`, starts `GetObjectAsync`, and waits while `response == null`, time is left and `cancelled` is false. The completion callback only copies `responseObj.Response`. When the request fails, that is probably null, so the loop cannot tell "answered with an error" from "not answered yet". It spins until `timeOut` and reports `FaulureTimeout`. That explains the current test that expects a missing object to time out. What the caller really wants there is a prompt failure. The timeout test itself uses `totalTime > timeOut`. With a zero timeout the loop never runs, `totalTime` stays 0, the check fails, and the code goes on to dereference a null response.

I'll add a separate `received` flag that the completion callback sets whether or not a response came back. The wait loop ends on `received` instead of on a non-null response. After the loop, a timeout means `totalTime >= timeOut && !received`. An answer that arrives exactly on the limit then still counts as an answer, and a zero limit reports a timeout straight away. After the timeout handling, a null response means the request answered with an error. I'll report that as `FailureNoConnection`, since it is the closest existing result. I could instead set a sentinel response object in the callback, but a plain boolean is clearer and keeps `response` meaning exactly what S3 returned.

Cancellation has two problems. `Cancel` disposes `_s3Client` but leaves the field pointing at the disposed client. I'll null it so the next download gets a fresh one; the `Client` accessor probably creates one lazily when the field is null, and I should check that. Also, `cancelled` is never cleared, so every download after a cancel would exit its loops immediately. Resetting it at the start of each download, next to `response` and `received`, fixes that. A cancel during the copy currently deletes the partial file but never calls the callback, which leaves callers hanging. It should report a cancelled result; I need to check that the result enum has such a value and add it if not.

The copy loop calls `ResponseStream.Read` and `fs.Write` with no protection. A dropped connection or a full disk would throw out of the coroutine, leaving the file open and no callback. I'll wrap both calls and turn a failure into a `failed` flag. That path then shares the cancel cleanup: dispose the file stream, delete the partial file, and report `FailureCanNotSave` when not cancelled. When both are set, cancellation wins.

The response stream also needs releasing on every path once we hold it. That means after the copy loop in all cases, and also in the branch where the `FileStream` cannot be created, which currently just returns. The early-exit paths before that point have no stream to release. I'm not changing the behaviour where a cancel arriving after the limit is reported as a timeout.

Tests should pin these down. A successful download leaves the stored response's stream unreadable. With reachability on, a missing object yields `FailureNoConnection` within a few frames rather than after the timeout. A zero timeout reports `FaulureTimeout` immediately. A cancel still saves nothing. The old test name and its step-by-seconds timeout expectation need rewriting to match.